In MeshFactory, the private static fields behind the deprecation-tracking code have cryptic names such as ____togger and ____logEvent, which makes the code hard to read and maintain. Give them descriptive names without changing any behaviour or the public API that callers use.

MeshFactory keeps two private statics: a bool that backs the public TogglerDeprecatedVariablePatch property, and a string. LogDeprecationForVariable sets the bool to true and stores the message. ResetDeprecatedCode clears only the string and leaves the bool set. The names ____togger and ____logEvent say nothing about this; why they were named that way is unclear. I plan to rename them deprecationFlag and deprecationMessage so each name matches its role next to the property and the two methods.

This should be a rename only. The public property name TogglerDeprecatedVariablePatch stays, so external callers are untouched. Since the fields are private, the rename stays inside this file. The existing comments about keeping only the latest message and leaving the flag set still hold and stay as they are. ResetDeprecatedCode leaving the flag set looks like it may be a bug, but it is outside this rename and deserves its own look. A quick check is enough: the property still reflects the flag, and a log call followed by a reset clears the message but keeps the flag true.